After decomposing a weapon, closing the result window with the back action (instead of its button) only hides the window. Materials are not re-synced, the item and category lists still show the decomposed weapon, and the status panel keeps it selected. Both ways of closing the result window should leave the screen in the same refreshed state.

Right now the decompose result window has two close paths that do different things. The button callback pops the back action and closes the window. Its close completion sets IsVisible to false, starts SaveMan.SrvSync_Materiall, calls categoryObjectListController.UpdateItemList and NowOpenCategoyList, and then clears the selection through statusPanel.SetCurrentWeapon(null) and nowSelectWeaponData = null. The action registered with BackHistoryManager only closes the window and sets IsVisible to false. So backing out skips the material re-sync and the list rebuild, and the removed weapon stays selected. The obvious quick fix is to copy the refresh lines into the back action. But the two paths have already drifted apart once, so I'd rather build a single closeResult action and call it from both. The order inside it stays the same, because the comment says the lines before the final clear still use the removed weapon's data.

The button path still pops the back action before closing. The back path presumably has its action popped by BackHistoryManager itself, but I still need to check that so the action isn't left on the stack or popped twice. A test should close the result window both ways and confirm the same outcome each time: the sync coroutine starts, the lists no longer contain the weapon, and the selection is null.